The bonus-box timing property on GameStateManager and its backing field are spelled "BonuxBox" instead of "BonusBox". The typo makes the code harder to search and read. Fix the spelling everywhere it is used, keeping the spawn cooldown behaviour exactly as it is.

PlatformScript gates the rocket bonus spawn on two checks. A random roll must be at most BonusBoxIngameProbability, and more than 10 seconds must have passed since GameStateManager's BonuxBoxTime. After a spawn it writes back to that property. The property's setter ignores the assigned value and records Time.time, and its doc comment says so. Renaming the property and the lastBonuxBoxTime field to the "Bonus" spelling is a pure rename.

I am renaming instead of adding a correctly spelled alias next to the old name. An alias would leave the typo alive and give two names for one value. Both call sites in PlatformScript, the read in the condition and the write after spawning, need the new name. Other scripts or serialized references may still use the old spelling and probably need a search, though a private float field is unlikely to be serialized. The setter semantics stay as they are. A test should check that the rocket still respects the 10-second gap after a spawn.